The boss tests build their proxy-boss cases by hand, with a fake proxy component or by pushing an enemy sheet into the table's private proxy list. So they never check that a real proxy boss fight, started normally, marks its own units as the boss. The tests should use real proxy-boss fights and their real units.

In the test OnlyUnitsOfABossProxySheetAreTheBoss, a Truck scene is built. A spawned enemy's EnemySheet is pushed into the private `_bossProxies` list of the BossTable through reflection, and then the test asserts that IsBoss is true. That shows only that the list lookup works. It does not show that a proxy boss fills that list itself when its fight starts. I want to start an AbulAbbas scene, call Start, and then find the "AbulAbbasUnit" in the enemy party and expect IsBoss to be true for it. The null, Marco and freshly spawned enemy cases still have to be false. The proxy view test in another file is being moved onto a real AbulAllen fight in the same way, so both follow one approach.

I am also fixing the stale comment in the Truck restore test. It talks about the controller facing the exit, but the test actually has the truck drive on TurnStart and expects it at (4, 1) before the restore. The comment should say that instead. The assertions stay the same.